The panorama code selects panorama kinds and street arrow directions by bare integers: 1–4 pick the panorama type, 0–3 pick east/west/south/north arrows. A comment has to explain what each number means, and a mismatch silently shows the wrong arrow or loads the wrong panorama. Callers should name the type or direction they mean, with unchanged behaviour.

Right now PanoramaWithStreet calls ShowDirArrow with 0, 1, 2, 3 for east, west, south and north. A comment warns that this order has to match the presenter's arrow buttons. When it returns to the street view it sets node.type = 3, and PanoramaManager.GetPanoramaType decodes that with a chain of comparisons to 1 through 4 (path, group, street, store). None of these numbers says what it stands for. So the meaning sits in comments, or in the reader's memory of which branch is which. If a value is wrong, nothing fails to compile. The user just gets the wrong arrow or the wrong panorama class.

I'll cast the named enum members PanorDataType.Path/Group/Street/Store and DirArrowType.East/Western/South/North to int at each site. That way the signatures of ShowDirArrow, GetPanoramaType and node.type stay the same. Changing those parameters to enum types would spread the edit much further. The members' values must equal the old literals: Path 1, Group 2, Street 3, Store 4, East 0, Western 1, South 2, North 3. Otherwise behaviour shifts. The enum definitions still need a look before I rely on that. The spelling "Western" is unclear, but I keep it as the enum has it. I also rewrite the comments so they no longer restate the numbers. A test should check that GetPanoramaType maps each enum value to the same class as before, and that each street direction id still reaches the arrow for that direction.